The info panel does not show the picture the user has selected. Its name, date taken, file path, caption and rating should appear when the selection changes. Loading a picture's stored rating into the panel must not be saved back as if the user had just rated it. Tapping the date should let the user change it, as the menu's change-date command does.

Today the panel's code-behind only forwards rating changes. OnRatingValueChanged passes every value change to ViewModel.ApplyRating. Its comment says this covers programmatic changes too, such as the reset in SetRating. Nothing fills the header, sub-header, detail and caption texts from the view model. The view model is gaining a Show(uState) that builds its Model from the selection, or from the page's object when nothing is selected. The control needs a matching Show that copies Filename, DateText, FilePath, Model.Caption and TitleHintText into the text elements. It also sets the rating and picks CaptionHideState or CaptionDisplayState depending on whether a caption exists. The trouble is that setting _rating.Value fires the same ValueChanged handler, which would write the loaded rating straight back as an edit. I guard it with a _showing flag that is raised only around that single assignment. I chose this over detaching and reattaching the handler because it is simpler. A rating of 0 or less maps to -1, which clears the control. SetRating's reset still applies, since the flag is off then.

For the date, a tap handler publishes MenuExecuteAction("ChangeDate"), so it reuses the menu's command rather than a second path. I still need to check that the XAML wires OnDateTapped to the date text and that something calls Show when the view model's Model changes. A test should cover two things. The panel's Model should follow the selection, and a rating set through the panel should reach the picture's metadata.